WriteBddList2DotFile's boolean parameters don't match what PropLogic's writers pass. They hand over their showFalseLeaf setting first, but the method takes the address flag first and a hide-the-false-leaf flag second. So dot output can show addresses and false leaves when nobody asked for them. The flags should mean what those callers intend.

Right now WriteBddList2DotFile takes (showAddresses, hideFalse, ...). The false leaf n0 and the dashed edges into it are written unless hideFalse is set. PropLogic's writers pass their showFalseLeaf value as the first argument, so it lands in showAddresses. The second flag then hides or keeps the false leaf independently, and its sense is negated compared with how callers think of it. Renaming or negating the flag at every call site is one option. Changing the signature to (showFalseLeaf, showAddresses, ...) is simpler and matches how the callers already behave, so only the checks need to flip: a == 1 || showFalseLeaf for the leaf box, and n.rhi != 0 || showFalseLeaf for the low edge. The doc comment must be updated to match.

The existing dot test currently passes false, false and expects "n{f} -> n0 [style=dashed]". Under the new meaning it needs true as the first flag. A second run with the first flag false should then pin down that no "n0 [" node line is emitted. Any other direct callers probably still need a look.